The save-mode enum GRezimObjEnum now uses lowercase member names: save in place of Auto, plus insert and update. Every DbSave-style routine still refers to the old PascalCase names, so the server project no longer compiles. The save paths need to build again and keep their current behaviour.

This save routine sets Rezim from the caller, trims values, and resolves the automatic mode with DbTestExists(). When the row exists the mode becomes Update, and when it does not the mode becomes Insert. A later comparison against Insert sets the local insert flag. All of these references use GRezimObjEnum.Auto, .Insert and .Update, and the enum's members are now save, insert and update. An alias or wrapper enum would hide the rename and leave two vocabularies in place, so I rename every reference directly.

Only the identifiers change. The existence-based resolution, the TrimValues-first ordering and the insert flag stay as they are. Other save routines need the same edit, including the ones that compare against update or resolve the mode from an empty key instead of calling DbTestExists. Files not yet converted still need a look, and a full build should confirm nothing is left. A test should check that save resolves to insert when the row is missing and to update when it exists.